Double-clicking a node in the order (Auftrag) monitoring tree behaves differently from double-clicking in the status trees, even though users expect the same result: a package's status or the computer's INI file. Deleting a group's order from the monitoring group context menu also has its own separate handling, apart from the rest of the group-order deletion. Both actions should behave consistently wherever they are offered.

Right now TreeView_ÜberwachenAuftrag_NodeMouseDoubleClick decides on its own. If the node's tag has knotenTyp "Paket", it opens ShowDatei().Computer_IniDatei_Paket at the mouse position. Otherwise it opens Computer_IniDatei. StatusDoppelklick already exists for the status trees, and its summary says it shows either a package's status or a computer's INI file. So the order tree ends up with a different reaction to the same kind of node. I hand e.Node straight to StatusDoppelklick and update its summary to cover order trees too. I still need to check that StatusDoppelklick handles every node type the order tree can contain. Any node it doesn't recognise has to be ignored or handled cleanly, not throw an exception.

The "Aufträge löschen" handler in the group context menu also does the work itself. It looks up a single group by LastNodesTag.idxGruppe, asks for confirmation with QUATEREX_MBox.Achtung_OKCancel, deletes the share file, and rebuilds both the group tree and the order tree. I replace this with a call to GruppeAuftragLöschen, passing ti.treeÜberwachenGruppe.LastNodes, so the logic lives in one place. That helper has to keep what the old code did: the confirmation, the case where the order file is already missing, and rebuilding both trees. A test should pin down that double-click results match the status trees for package and computer nodes. It should also check that cancelling the confirmation leaves the file in place, and that confirming removes it and refreshes both trees.